Several local variables in the LayerManager data table classes have names that hide or misstate their purpose. Examples are `lamaRow` for a row fetched from the element table, `allValues` and `addValue` in the unique-name helper, `rhstuff1` and `rhstuff2` in the copy routine, `coupled` for a freshly built view table, and a singular `extCol` holding a list. These names slow down reading and review. The wanted outcome is clearer, purpose-revealing local names in these spots, with no change at all to behaviour, public members or signatures.

This is a readability pass on one file in LayerManager.Data. The code already works. The problem is that a handful of locals are named in ways that make a reader stop and decode them. In the name setter, the row returned by `LamaTables.Elementtable.GetRowByLayerID(Id)` is called `lamaRow`, even though it comes specifically from the element table. In `GetSingleName`, `addValue` is the result being returned and `allValues` is the list of names that are already taken, seeded with reserved words like "Element", "Default" and "Color". Neither name says that. The out variable `singleValue` from `DataHelpers.CheckSingleNaming` is just as vague.

For these I plan to use `elementRow`, `uniqueName`, `usedNames` and `checkedName`. Each name states what the value is: the returned name is the unique one, and the list holds names already in use. I considered deeper cleanup, such as folding the return into the call or restructuring the loop over `LamaTables`. I am not doing that. The goal is a rename that can be reviewed at a glance, and reshaping the control flow would mix a behavioural risk into a cosmetic change.

The copy routine contains `copy is RhinoElementTable rhstuff1 && this is RhinoElementTable rhstuff2`, and the names do not say which side is which. `rhinoCopy` and `rhinoSource` make the direction of the `LayerColor` assignment obvious. In `ApplyLamaView`, the local `coupled` holds either a `StandardViewTable` or a `ValidationViewTable`, depending on `lmView.ViewTableType`, before `Init(this, lmView)` is called on it. `viewTable` describes it better. In `RemoveExtensionColumnsByCategory(Guid)`, `extCol` holds a `List<ExtensionColumn>`, so the plural `extCols` stops it reading like a single column next to the loop variable `col`.

Every renamed identifier is a local or a pattern variable. None is a field, parameter, property or method name. That means no callers elsewhere need to change. The new names also must not shadow anything in scope. `Id`, `_name`, `LamaTables` and `Columns` are untouched, and none of the new names collide with those or with each other within a method. The pattern variables in the copy line stay in scope for the rest of the enclosing block, not just that `if` statement, so the new names must not clash with other locals there. String literals such as the reserved names list stay exactly the same. Those strings matter for behaviour because they decide which names count as taken.

No new test is strictly needed, since the change alters nothing observable. Existing tests are still worth confirming. One should check that `GetSingleName` still returns a deduplicated name that avoids reserved words, leaf column names and other tables' names, while ignoring the table's own name. Another should check that a copy of a `RhinoElementTable` keeps `LayerColor`. `ApplyLamaView` should still produce the right view table type for each enum value. Removing extension columns by category should still drop every matching column and do nothing when the lookup returns null or an empty list. If those tests are missing, I will probably add the `GetSingleName` one, because it is the method whose intent the rename most clarifies.